When the import-choice dialog for a dance is closed without clicking a button, the import quietly reuses whatever was chosen for the previous dance, for example a replace. Closing the dialog should skip that dance instead. The last choice should still decide which button gets keyboard focus.

Right now the constructor seeds this.Choice from LastChoice. If the user dismisses the window with the close box, Choice keeps that value, and the caller acts on it as if the user had picked it. Reusing the earlier decision that way is surprising and could overwrite a dance the user never agreed to change. ContentRendered also switches on this.Choice to focus the matching button. That is the one place where remembering LastChoice is really useful.

So I'll split the two jobs. Choice starts at DanceImportChoice.Skip, with a comment saying that closing without a choice skips the dance. The focus switch reads LastChoice directly, so the default button still follows the user's habit. The button handlers presumably set Choice and update LastChoice, and I should check that the Closed handler doesn't overwrite Choice. A test should close the window without clicking and expect Skip even when LastChoice is Replace, and it should confirm that focus still lands on the button matching LastChoice.